The wizard's step-change handler sets the Back button off and then turns it back on in every case of the step switch except the intro. This is repetitive and error-prone. The Back rule should be stated once, with the same behaviour: Back is disabled only on the intro step.

Right now the step-change routine sets buttonBack.Enabled to false unconditionally. Then each case of the switch on m_WizardStep (SourceStep, ListStep, EditStep, ConfirmStep, CompleteStep) sets it back to true. The IntroStep case leaves it false. The result is correct, but the rule is spread across five assignments. If someone adds a step and forgets the line, Back silently stays disabled there.

I'll replace the reset with a single assignment: Back is enabled whenever m_WizardStep is not IntroStep. Then I'll drop the per-case lines. The cases keep hiding their group boxes as before, and EditStep becomes an empty case, which is fine. One difference: a step value that no case handles now gets Back enabled rather than disabled, which matches the "every step after the intro" intent. A test should check that Back is disabled on IntroStep and enabled on each of the other five steps, including moving back to the intro from a later step.